The test seeds for mapped payers and assessment items still use agency short names ('BIR', 'MOC') as MinCode values. Agencies are now keyed by numeric codes such as '101' and '102', so these fixtures should use those codes to reflect real data.

The payer-awaiting-assessments test inserts two MappedPayer rows for a random UTIN, with MinCode 'BIR' and 'MOC'. It then adds an approved Assessment_Items row for the current tax year under 'BIR' before loading the PayerAwaitingAssessments page. Other tests in the suite are moving to numeric agency codes: the sync assertions now expect '101' and '102', and NewApprovedAssessment's summary now says agency 1 is code 101. This fixture should match, so the page test exercises the same kind of MinCode the rest of the system uses.

The fix is only to replace 'BIR' with '101' and 'MOC' with '102' in both inserts. The assessment item's MinCode has to stay equal to one of the mapped payer's codes, because the page probably joins or filters on that pairing. MerchantCode '1' stays as it is. Whatever the test asserts about the page still needs a look, in case it compares against a rendered agency code or name and should now expect '101'.